When a display script sets a refresh rate on a monitor (freq, or freqn/freqd), the monitor is not applied at that rate. The generated path keeps the preferred mode's refresh rate, so asking for 1920x1080 at 50 Hz does not give 50 Hz. Also, a decimal freq such as "59.94" is parsed with the machine's locale, so on systems that use a comma as the decimal separator it fails or gives the wrong value. Scripts should apply exactly the rate they name, on any locale.

In genMonitor the path's RefreshRate comes from the preferred mode's vSyncFreq before any attributes are read. The freq and freqn/freqd branches then build a Rational and write it into a copy of TargetMode, which is stored back. They never touch dp.RefreshRate. The comment there even says a later freq leaves RefreshRate unchanged. So the path probably still asks for the preferred rate while only the target mode changes. The other path builder, around the dpathinfo code, already lets RefreshRate follow freq, and its comment calls that a difference from genMonitor. I will make genMonitor match it rather than special-case the consumer, since one builder already shows the intended behaviour.

The fix sets dp.RefreshRate to the same Rational in both freq branches and updates the two comments to say both fields follow. The freqn/freqd branch stays as is: both attributes are still required and parsed as hex. Separately, double.Parse on freq uses the current culture in both builders, so a value like "59.94" breaks on comma-decimal locales. Passing CultureInfo.InvariantCulture fixes both call sites. The file presumably already imports System.Globalization, since NumberStyles.HexNumber is used, but that is worth confirming.

For the test, I will take an existing script that sets the HDMI monitor with freqn/freqd at 2560x1440. I will rewrite that line to 1920x1080 with freq="50", apply it, and check that the stub's state file records the path at 1920x1080@50. That pins down that RefreshRate follows freq, but not that a decimal freq attribute parses as intended.